Two path helpers in the common utilities do the wrong thing. The archive path for an asset lower-cases the download archive root along with the asset name, so lookups miss on case-sensitive file systems. Deleting a Unity path leaves a plain file and its real ".meta" companion behind. Both should behave as their callers expect.

GetArchivePathFromAssetPath joins DownloadArchivePath with the asset path and lower-cases the whole result. That is harmless on Windows. Wherever the root has upper-case letters and the file system is case-sensitive, though, the path points at a folder that does not exist. The asset part is the only piece that needs a canonical lower-case form, so I lower only assetPath before CombinePath and keep the root exactly as configured. Callers that compared against an all-lower form will probably need a look.

DeleteUnityDirectory calls DirectoryDelete and then deletes Path.ChangeExtension(path, "meta"). For "A.png" that targets "A.meta", but Unity names the companion "A.png.meta". When the path is a file, nothing deletes the file itself either. I delete the path as a file too, then path + ".meta". I am assuming the delete helpers quietly skip paths that do not exist, which needs checking.

Tests should pin down that the archive root's case is kept while the asset part is lowered, that "A.png" and "A.png.meta" are both removed, and that a folder and its "Folder.meta" go together.